The settings window's model rebuild no longer builds against the current shared types. It still uses the old file-kind names for unbound config files and registered data files. It looks up key-chord conflicts in the Crucible UI namespace instead of Almanac's own. It reads the old error field on world write records when counting pending owner responses. Until this is fixed, Almanac cannot be built or loaded, for example by a small console host. The wanted result is that the rebuild compiles and behaves as before: the same rows, the same keybind conflict notes and the same footer counts.

RebuildModel builds the list of rows and the change signature for the settings window. For each file in a group, it treats two file kinds specially. Unbound config files are hidden when ShowUnboundFiles is false, and their path, write time and length are added to the signature. Registered data files get only an informational row. Both kinds appear only outside the essential view and only when no filters are set. Later, the same two kinds become 62-pixel info rows, and unbound files also get their disk rows through AddDiskRows. The code names these kinds FileKind.UnboundBepInEx and FileKind.RegisteredData. The FileKind enum now calls them UnboundConfig and DataFile, so every comparison has to follow that rename. The logic stays the same.

The keybind conflict helper is the second break. The method calls Refresh at the start of every rebuild. Under the "keybinds" filter it calls Describe on each native row's boxed value. Both calls are written as Cyribex.Crucible.UI.NativeKeyConflicts. Inside the ZalraRia.Almanac.Runtime.UI namespace, that resolves through the ZalraRia parent to the Crucible library. The helper now belongs to Almanac's UI namespace. I will write the full name, ZalraRia.Almanac.Runtime.UI.NativeKeyConflicts, rather than the short name. Sibling files import ZalraRia.Cyribex.Crucible.UI, so a short name could become ambiguous if Crucible still has a type with that name. The full name makes the target clear to a reader. It is wordier, but it matches how the tier code in another part of this class is being changed to name Cyribex.Crucible.Plugin explicitly. That class now has to tell Crucible's Plugin apart from Almanac's own Plugin.

The third break is the footer's count of pending owner responses. It adds the pending entries in writes to the world writes that are still waiting and have no error text. The world write record no longer has an Error member. It has Summary, and the condition becomes Summary.Length == 0 together with Watch.Pending. This only keeps the meaning if Summary stays empty while the write is unresolved and is a non-null string. I will check how Summary is set when a world write is created or resolved. If it can be null, this count will throw on every rebuild. If it is filled in before the owner answers, pending writes will drop out of the footer.

Nothing else in this method needs to change. The signature string, the tier fingerprint input, the keybind ordering with RawSerialized, and the pruning of settingRows and rowModels stay as they are. Other callers of the old FileKind names and of the Error field still need a search, because they will break the build in the same way. The editor-selection code is also moving to the new EditorKind names.

The main risk is behavior, not compilation. With the renamed kinds, an unbound file hidden by the preference still has to be skipped completely: no signature contribution and no row. Data files still must not get disk rows. In the essential view neither kind may appear. Any active filter must also suppress both kinds.

A test should build the model with one unbound file and one data file and check the rows in both views and with ShowUnboundFiles on and off. It should switch on the keybinds filter, with two settings sharing a chord, and check that each row gets a conflict description. It should also check that the footer counts a waiting world write with an empty summary as pending and stops counting it once it has a summary or is no longer waiting.